A new movement input that arrives while the player is still animating between tiles is currently accepted, which can corrupt the step in progress. A move that has started should run to its end with its own step, and any input arriving during the move should be ignored.

At present, CanMove looks only at the requested direction. It never checks whether the move coroutine is still interpolating toward _targetPosition. That coroutine adds _nextMove to _tilePosition only after the animation ends, so a second input that lands mid-move can probably overwrite _nextMove or the target. The logical tile then drifts from what was animated. I'll keep a private _isMoving field. It is set just before the timing loop starts and cleared right after _tilePosition is updated, before OnEndMove fires. That way a listener that chains the next move from OnEndMove still finds CanMove returning true.

Rejecting the input in CanMove is a better fit than queueing it, because queued orders already belong to SpellOrderList. That class gets a similar guard so new inputs are ignored while it is executing. A test should press EXECUTE_POTION twice in a row and check that the grid position still comes out as the expected single tile.